Deleting an invoice picks which linked journal voucher types to remove using the bare numbers 2, 4, 3 and 5. No one can tell from the code which receipt or payment types these are. The selection should say by name which voucher types it covers, so it is easy to review and hard to get wrong.

When an invoice is deleted, the code builds a `types` array from `JVTYPE` plus two more voucher types. When `QtyBehavior` is -1, the extra types are 2 and 4. Otherwise they are 3 and 5. The code then removes the `InvoiceMasters` rows for that bill. The literals only mean something if you already know the voucher table. The code in another form filters `fa_jh` by the same numbers, so both places have to agree by convention. A typo in either one would go unnoticed.

I'll use the existing `Support.JV_Types` enum members instead: `Customer_Receipt` and `Bank_Receipt` for the -1 case, and `Expense_payment` and `Bank_Payments` otherwise. Each is cast to int because `types` is an int array and `jv_type` is compared as an int. The same replacement goes into the `g1` and `g2` queries in the other form. That file needs a `Support` alias so the name resolves to `nortatra.Core.Class.Support`; whether this file resolves it the same way still needs a look. The values must stay exactly as they are, so I still need to confirm in the enum that those four members are 2, 4, 3 and 5. A test should check that, for each `QtyBehavior` branch, deletion selects the same voucher types as before.